Several local variables in this file have names that hide what they hold, which makes the code hard to follow and easy to misread. The RSS publish-check code stores a URL in a variable named as if it were an old publish stamp. The image-scaling code uses a bare "flag" for the landscape test. The video-player loop uses "flag" and "flag2" for "finished" and "still playing". Rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Three places in this file read worse than they should. In the publish-stamp check, `check_last_publish_old_string` receives the value of `WzdAppSettings_DSISIGNCONTROLLURL` from `XmlSSettings.readSetting`. That value is a URL, and the code passes it straight to `gFeedLoad.LoadRssFeed_lastpublished`. The name suggests it is the previously stored stamp, which the comment above says is kept under a different key. It sits right next to `check_last_publish_string`, so the two are easy to mix up. I'll call it `last_publish_url`.

In the image-scaling routine, a single `flag` is set to `Width > Height` in both the scale-down and scale-up branches. It decides whether width or height drives the ratio. What it means is "the picture is landscape", so `bLandscape` says that directly. Both branches assign it before they read it, so one declaration still covers both and nothing about definite assignment changes.

In the video-player launcher, the outer `flag` starts false and controls the retry loop. It only becomes true after the inner wait finishes and `process.Dispose()` runs, which makes it a "done" marker, so `bDone`. The inner `flag2` starts true and is refreshed from `IsEVRALIXPlayerPlaying()` on each pass, while `m_exiting` is also checked. `bPlaying` fits. The `b` prefix follows the Hungarian-style `m_` naming already in the class, so it won't look out of place.

I'm keeping this to pure renames. I could also tidy things like `bLandscape == true` or the odd `double.Parse(x.ToString() + ".0")` conversions. Doing that would mix a behaviour-sensitive change into what should be a no-op. Those parse calls might even depend on culture settings, so they deserve their own look rather than a drive-by. The catch block in the video loop and everything after it stay as they are. I'm only checking that nothing further down still refers to the old names.

All of these are locals, so no other file can reference them, and I expect nothing outside these methods to need editing. If the build succeeds and the renamed identifiers appear everywhere the old ones did, the job is done. For testing there is no new logic to pin down. The useful check is that existing behaviour holds. The feed check should still treat a failed fetch as "no refresh". Landscape and portrait images should scale up and down the same as before. The player loop should still exit once the player window closes or `m_exiting` is set.